Several local names in the game master are cryptic or misleading. In the flourish method, the believer count and the all-healthy flag carry one-letter-style names, so a comment is needed to explain them. In the method that links workers by shared interests, the loop variable for a single worker is called "people". The stat bar component also keeps its slider in a field whose name says nothing about a slider. These names make the scoring and linking logic harder to read and review. They should be renamed to say what they hold, and behaviour should stay exactly the same.

In flourish, the loop over npcs.transform.childCount counts workers whose workerIdeals.believesIdeal(companyIdeal) is true into cpp. The count only moves when companyIdeal is not empty. The same loop clears h when any worker's workerHealth.isHealthy() is false. Later, cpp divided by the child count decides by Random.value whether idealismPoints goes up, and h decides healthPoints. The logic is fine, but the names force the reader to lean on the comment above them. I am renaming cpp to believers and h to allHealthy. I am also trimming the comment so it keeps only the part about the flag: it stays true only if every NPC is healthy, and also when there are no NPCs.

I considered whether to touch the division while I am here. With zero children, the ratio is 0/0, which gives NaN in float, so Random.value < NaN is false and no idealism point is given. That is existing behaviour, and this task is a pure rename, so I leave it alone and keep every expression the same apart from the identifiers.

In the interest-linking method, the foreach over copy names each element "people", which reads like a collection and sits awkwardly next to personToProcess. Renaming it to person makes each of the three food/games/movies conditions read naturally. The && before || precedence and the >= 5 thresholds stay untouched, and queue.Insert(0, person) keeps its front-of-queue ordering. The existing comment about precedence still applies unchanged.

In StatLevel, startSpot holds the Slider GameObject that Start finds under StatBarBacking, and setStat uses it for both the value and the Fill colour lerp. Renaming the field to slider matches what it is. The field is private, so no other code should reference it, though a quick search for startSpot and for the other old names is worth doing. Because these are all renames of locals, a loop variable and a private field, no serialized Unity field names change. No test should need new assertions. Existing behaviour checks for healthPoints, idealismPoints and queue linking should pass unchanged, and the project only needs to compile cleanly.